The gold amount box in trades and the vault rejects ordinary large amounts. The parser caps the typed text at the number of trade slots, so any amount with more digits than that is refused as invalid. It should accept any whole, unsigned number that fits in the gold type. The same file also has bare numbers with no stated meaning: the first party-skill move id, the fall-clip length and the enemy fade time. It also has vague local names and a misspelled comment. These should become readable while gameplay behaves exactly as it does now.

The real bug is in `Amount`. It rejects the input when `text.Length > TradeSlots`, before the digit check and `ulong.TryParse`. `TradeSlots` counts item slots in a trade window. It has nothing to do with how many digits a gold amount may have. It is probably a small number, so players cannot enter amounts that the `ulong` could easily hold. The length check only exists to stop absurdly long strings early. The right bound is the digit count of the largest `ulong`, which is 20.

I considered dropping the length check and relying on `TryParse` alone. I'm keeping an explicit 20 instead, because the intent is then obvious in the guard. It also stays cheap on pathological input. A 20-digit string above the `ulong` maximum still fails `TryParse`, so it throws the same "Escribe una cantidad entera de oro válida" message. Empty text and anything with a sign, space or separator still fail through the existing `IsNullOrEmpty`, the digit check and `NumberStyles.None`. Leading zeros within 20 characters parse as before.

The rest is readability with no change in behaviour. `PartySkill.Get` subtracts a literal 78, and the doc comment explains that `All` starts at move id 78. Writing the base as `(int)MoveId.DragonClaw` ties it to the enum member that probably sits at 78. If the move ordering ever shifts, the lookup follows the enum instead of silently pointing at the wrong rows. Before relying on this I still need to confirm that `DragonClaw` really is the first entry in `All` and has value 78, because a mismatch would shift every skill.

In the defeated branch of the animator update, `.5f` is the fall clip length. It is used both to normalise the clip time and to delay the enemy fade. The `1` is the fade duration. I'll move these to `Rules.FallSeconds` and `Rules.EnemyFadeSeconds` so the two uses of the half second cannot drift apart, and so other code can share the timings. Their values must stay 0.5 and 1, so that the existing comment still holds: at fall = 1.0 an enemy's opacity is 0.5. Players keep opacity 1.

A few renames help too. In the transfer method, the single-letter `i` becomes `item`. In the clip selection, `value` becomes `clipIndex`, because it indexes `Clips`, including hit clip 8 and the attack indices 3 to 5. The Spanish comment "Los taques" gets fixed to "Los ataques". The attack-restart rule, the `HasState` fallback to `bd_wait00` and the 0.1 s crossfade all stay as they are. The same sweep elsewhere replaces merchant ids with `MerchantKind` values, effect kinds with `EffectKind` values and dungeon cell size with a named constant. I need to make sure any new `Rules` constants actually exist with the right values.

Tests should cover several cases:
- `Amount` accepts a 20-digit string equal to `ulong.MaxValue`.
- `Amount` rejects 21 digits, a 20-digit value that overflows, an empty string and non-digit input.
- `Amount` accepts a short amount longer than the slot count used to allow.
- `PartySkill.Get` returns `All[0]` for the base move, null just below it, and null at one past the last row.
- The transfer method still removes whole stacks and splits partial ones with a fresh id.
- It still rejects an accessory transferred with a count other than 1.